View identifiers are scattered across several parallel sources: per-view constants like PeepViewConsts.VIEW_ID, ViewConstants, a ViewName enum, ViewManager.VIEW_ID and a Views class. The same view can be referred to in different ways. We want one consistent set of view identifiers used everywhere, so that opening, updating and closing a view always resolve to the same id.

This peep component opens the peep view with AddView(PeepViewConsts.VIEW_ID, peepData). When it tears down, it checks IsActiveView and calls RemoveView with that same per-view constant. Other code reaches the same view through ViewName.PeepView or Views.PEEP. If those values ever drift apart, a view opened under one id cannot be found or closed under another. The fix is to point every caller at a single shared enum. The peep view becomes ViewID.PeepView. I keep the existing call shape here, including the null and false arguments to RemoveView.

It is not enough to rename the constant in place. Every other file that opens or closes views has to move over too: the thought bubble, the HUD, IAP and the thought-bubbles view. Otherwise the old sources linger. A test should open a view by its shared id, check that IsActiveView reports it, then remove it under the same id and confirm it is gone.